The store purchase tests treat the two items unequally. Buying a rifle with the exact balance is checked thoroughly: both prices are shown, the not-enough-cash notice stays hidden, the keeper's animation flag goes on and then off, and the store prompt stays hidden when the player walks away and comes back. Buying ammo gets only a partial version of those checks. Ammo handover could break in those ways and no test would fail. Both items should go through one identical purchase-and-handover check, so the coverage for each matches and cannot drift apart.

There are two separate facts today. BuyingAGunWithTheWholeBalanceHandsItOverThroughTheKeeper sets TotalCash to 300, walks to the store, waits a frame after opening it, and asserts both price labels. It buys the rifle, then checks that the balance is zero and that neither WeaponStorePanel nor NotEnoughCash is on. It looks up RifleGun(Clone) and asserts it is inactive, and checks the StoreKeeper animator's Item bool. It drives PickItem and DropItem through SendMessage, and at the end walks away and back to confirm StorePrompt does not show. AmmoIsHandedOverAsTheGunIs sets 40, skips the frame wait, and checks neither prices nor NotEnoughCash. It never looks at the Item bool and never does the walk-away check. The two were probably written at different times, and the second only copies part of the first.

The flows are structurally the same. Only four values differ: the item name behind the Buy button, the price, the clone name that appears after drop-off, and the keeper object for the other item that must stay hidden. The keeper object for the bought item follows the pattern "Keeper" plus the item name, giving KeeperRifle and KeeperRifleAmmo. So I want one Theory with InlineData rows for ("Rifle", 300, "RifleGun(Clone)", "KeeperRifleAmmo") and ("RifleAmmo", 40, "RifleAmmoBox(Clone)", "KeeperRifle"). I could instead copy the missing assertions into the ammo test. That keeps the duplication, though, and the same drift would just happen again. The menu settings tests are getting the same treatment, so a Theory fits the file's direction.

One detail needs care. The gun test checks the clone through Play.Find and activeSelf, while the ammo test uses Gameplay.On on the clone name. To share one body I'll use Gameplay.On for both, asserting the clone is off right after purchase and on after DropItem. That probably means the same thing for the gun as the Find-plus-activeSelf check, but I should confirm how Gameplay.On treats an existing inactive object. The price-label assertions stay fixed at "$300" and "$40" in both rows. They describe the store panel, not the purchased item. Setting the balance to exactly the price keeps the "whole balance" edge: the resulting zero must not trip NotEnoughCash.

The test should pin down, per item, several things. The balance drops to exactly zero, and the panel, the notice and the clone are all hidden at purchase. The Item flag is raised and then cleared. Only the matching keeper prop is shown while carrying. The clone appears once the keeper drops it, and the store prompt does not reappear after walking off and back. Because the ammo row now gets a frame wait after opening the store, it should also run against the same timing as the gun row.